The service class that handles SIM detection, PC info, DPR config checks and MBIM custom keys has collected dead and redundant code. There are counters that are never read, lists that are never used, and locals that only copy a parameter or constant. There is also a needless cast and duplicated loop bounds. The same pattern appears in the PIN event handlers. This clutter triggers compiler and analyzer warnings and makes the code harder to read. I want it cleaned up so it reads plainly and builds without those warnings. Observable behaviour, logging and return values must stay exactly as they are.

Several methods carry state that does nothing. The SIM-insert wait loop increments iWait every time it sleeps for 3000 ms, but nothing reads iWait. Only bWait matters, and it decides whether "wait for sim card insert!" is logged. getPCInfo creates a List<string> named results and never touches it again. checkDPRConfigMD5 copies DPR_CONF_FILE into a local called file and uses that local both for the check and in the success message. mbimGetCusKey and mbimSetCusKey copy their key and val parameters into strKey and strVal before encoding. mbimGetCusKey also builds valVal only to assign it straight to rs. runForPass bounds its loop with j = count, a copy of a value parameter that the loop never changes.

Each of these can be dropped by using the original name directly. The string in the success log stays the same, because DPR_CONF_FILE was the only thing file ever held. In mbimGetCusKey, comparing key against the decoded val behaves exactly like comparing strKey, and rs still gets the decoded value bytes. In runForPass, the loop still runs until count iterations finish or cb() returns true. The SIM wait loop keeps its bWait flag and its Thread.Sleep(3000) untouched.

The event-subscription block is the repetitive part. Each connection point has a typed local, ie1 through ie10, that exists only to be passed to icp.Advise on the next line. I can pass the newly constructed event object straight to Advise. The object was never stored anywhere else before, so its lifetime stays the same. One thing needs checking: Advise's parameter is probably typed object, so the implicit conversion should hold, and I want the build to confirm it. The cookie handling is not part of this cleanup, and I'm leaving it as it is.

The cast in the interface enumeration, ((IMbnInterfaceManager)mbnInterfaceManager).GetInterfaces(), is probably redundant. That is only true if the field is declared as IMbnInterfaceManager. If it is typed as the concrete manager class or as object, removing the cast breaks compilation or changes which member binds. So I need to check the field's declaration before removing it. If the cast turns out to be needed, it stays.

The same cleanup belongs in the PIN event handler class. OnEnableComplete, OnDisableComplete, OnEnterComplete, OnChangeComplete and OnUnblockComplete each copy pinState, pinType and attemptsRemaining out of the ref MBN_PIN_INFO into locals, then put them in the published object array. Reading pinInfo's fields directly while building the array gives the same values in the same order. The reads happen at essentially the same moment as before, so the published MobileBroadbandEventArgs is unchanged. I'm choosing inlining over other options such as a shared helper for the five handlers. A helper would change the structure and go beyond removing noise, which is all I want here.

Since nothing is meant to change, tests should check that. runForPass should call cb exactly count times when cb always fails, and stop at the first success. checkDPRConfigMD5 should log the success message with the config path when the check passes, and return false with the failure log otherwise. mbimGetCusKey should return false when the echoed key differs, and set rs to the value on a match. The PIN handlers should publish arrays holding the same six elements in the same order. Beyond that, the main check is a clean build with the unused-variable warnings gone.